When configuring a new credit-administrator agreement, the API version combo lists the online APIs of the wrong entity. It uses the agreement's stored entity, which a new agreement only gets on save. It should list the versions for the entity currently chosen on the screen.

Today PreencherComboVersaoApiSeNecessario returns early unless chkHabilitaOnlineApi is checked and cbVersaoApi has no valid values. Otherwise it asks _servicoAdminCreditoLayout.ObterApisPor for the APIs of _convenioAdminCredito.EntidadeEnum. For a new agreement that property is probably still a default value, since the entity picked in cbEntidade reaches the agreement only on save. So the combo is filled with versions for the wrong entity, or none at all. Editing an existing agreement mostly works because the stored entity matches the screen.

I'll read the entity from cbEntidade.Selected instead, converting its value to int and casting to EntidadeAdminEnum. The null-conditional means no selection becomes a null value. I still need to check what To<int>() returns for that, probably 0, and whether ObterApisPor handles that enum value.

Because the combo fills only once, changing the entity after it is filled leaves stale versions. I should check whether the entity-change handler clears cbVersaoApi. The selection still comes from _convenioAdminCredito.VersaoApi.

A test should cover a new agreement: choose an entity, enable the API, and expect that entity's versions in the combo.